The heal-others part of EnemyHealth uses vague local names like `arr`, `num` and `temp`, and a pointless cast. That makes the random pick of allies hard to follow. The logic should read clearly and behave exactly as it does now.

The block first heals the enemy itself by `m_recoverPercent`. It then fills an ArrayList with every index into `enemy`. It draws random entries until four enemies other than `this.gameObject` have had `AddBlood` called on them. Each drawn entry is removed, so no enemy is healed twice and the object itself is skipped. The names hide that intent. `arr` is really a pool of candidate indexes, `num` counts the heals still to give, and `temp` is the position drawn in the pool. Renaming them to `indexes`, `recoverNum` and `pick` says what each holds. Random.Range with int arguments already returns an int, so the `(int)` cast on it does nothing and can go. The cast on the ArrayList element is still needed, because it unboxes an object.

This is a readability change only. The loop condition, the self check, both removal branches and the heal amount all stay the same. I am not switching to a generic List here, because that would mean touching more than the naming. A test should check that exactly four distinct other enemies gain health and that the caster is healed only once. The case where fewer than four other enemies exist still needs a look, but it is outside this change.